Some local variable names in the data source manager code are misleading. A model read from a data row is named as if it were a group, and the data source model in GetObjectPath is named as if it were a data mart model. The names should match what the variables actually hold, so readers are not misled when maintaining this code.

In the loop over dataset rows, each row is turned into a DxModel by GetModelFromDataRow and stored in lGroup. It is then null-checked, logging a warning and skipping the row when null. Nothing about it is a group; it is a generic model, so I'll call it lModel. In GetObjectPath, the result of GetModelByID is cast to SgDataSourceModel but held in lDataMartModel. That name probably survives from similar code elsewhere and suggests the wrong entity type. Renaming it to lDataSourceModel makes the null check, the "Null datasource model" warning, and the FolderID read all agree with the type.

These are pure renames of locals, so behaviour stays the same: the same null checks, log messages, early return of an empty path, and folder walk starting from FolderID. I need to update every use of each variable in its scope, including uses later in the row loop that I must check, so the build still compiles. No new tests are needed. The existing behaviour, such as an empty path for an unknown ID, should keep passing unchanged.